On the campaign sub-level screens, tapping a mission button does nothing, so the player cannot pick a mission. Each mission button should select its sub-level and open the objective briefing, but only if that sub-level is unlocked. A locked mission should ignore the tap. Challenge wave buttons have the same gap and need the same fix.

Right now SubLeveScript only wires up the store, bank and free-coin buttons, with getFreeBtn going through UIEventListener.Get. The scene setup builds one button per mission but keeps no reference to them, so nothing ever selects a level. I'll give the script an array of UIButton plus a reference to the ObjectiveScreen, and have the scene setup fill both. The ObjectiveScreen has to be created before the sub-level loop so the loop can hand it over. In the same place where getFreeBtn is wired, each button gets an onClick lambda. That lambda needs its own copy of the index, because a closure over the loop variable itself could end up with the wrong value.

On a click, I check LeveUnlockStatus from data.GetData(mainLevelNo, subLevelNo) and do nothing if the mission is locked. If it is unlocked, I pass the result of LevelJsonParsor's SelectLevel to objectiveScreen.SetLableName, clear indiaScript.isSubLevelActive, show the briefing and hide this screen. Doing the unlock check in the handler is simpler than keeping each button's enabled state in sync. ChallengeSubLevelScript gets the matching treatment, except it loads the challenge map through the loading scene. A test should confirm that a locked button leaves the screen unchanged, and that button i selects sub-level i.